The ElreVia platform libraries we build against now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our AXDeviceConfig and related editor code still references the old names, so it no longer compiles. All references need to point to the new namespace.

This file imports _3S.ElreVia.Core.Objects and _3S.ElreVia.TabularDeclarationEditor. It also pulls the private _interfaceEditorView field through GetPrivateFieldValue and casts it to the fully qualified _3S.ElreVia.Core.Views.IEditorView. The platform types now live under PELTELOR.ElreVia, so the old usings and the qualified cast no longer resolve. I could add a namespace alias to keep the source unchanged, but a plain rename is cleaner and matches what the other files need. The fully qualified cast is easy to miss, because changing the usings alone leaves it broken.

The reflected field name "_interfaceEditorView" is a string that the namespace move does not touch, so I leave it alone. Whether the field still exists under that name still needs checking at runtime. The same rename goes through every file that uses _3S.ElreVia, including the inline interface lists on the parameter list editor. A build is the main check. A test that opens a tabular declaration editor and confirms the cast returns a non-null view would show that the reflection path still works.